The static pause flag on GameController is spelled `isGamePased`, so every controller and test that checks or sets the paused state carries the typo. Rename it to the correctly spelled form so the code reads clearly and is easier to search and maintain, with no change in behaviour.

The public static bool on GameController is misspelled `isGamePased`. It is the single flag every part of the game reads to decide whether to act. GameController sets it true in its initialisation and in GameOver, and checks it in HandleClick, HandleTouch and SpawnShip. CraneController, ForkliftController and ContainerSpawnController read it. ContainerController sets it on an explosion, and UIController clears it on resume and when the tutorial closes. The play, start and ads tests read it or set it directly, so in this test file the `Until` wait after DropAt and the manual pause before pressing W both have to follow the rename.

Because the field is public and static, renaming the declaration without touching every reference breaks the build, so I rename all uses together. I could add a compatibility alias property, but the only callers are inside the project, so a shim would just keep the typo alive. The logic stays identical. The existing assertions, such as the wait for pause after the drop at -60 and the container holding its y position while paused, should keep passing unchanged. I'll also search the project for any other `isGamePased` occurrences.